The main menu's input handlers (moving up, down and left, the right trigger, and the U and Y buttons) compare `menuState` and `playerState` against bare integers such as 1, 3, 8, 9, 14 and 19. Reading them means mapping each number back to a screen by memory. The two state spaces reuse the same numbers with different meanings, so 8 is one thing as a menu state and another as a player state. This makes adding screens or fixing navigation error-prone. These comparisons should read as named states, and menu behaviour must not change.

`MoveDown` and `MoveUp` both start by forcing `controller` to 0 when `menuState` is home, 1, 3, 5, 6, 8, 9 or 10. These are the screens where only the first controller drives the menu. Later they branch on `playerState` values 14, 15, 16, 8 and 9. Each branch moves the cursor to `nextDown` or `nextUp` and plays a move sound, with special handling around `ID_CONTINUE` in the bots branch. Only `MENU_STATE_HOME` already has a name. Everything else is a literal, and the same eight-value menu list is copied into `MoveLeft`, `RightTrigger`, `UButtonPressed` and `YButtonPressed`.

The real hazard is that `menuState` and `playerState` share small integers. In `MoveDown`, `menuState == 8` is the choose-map screen, while a few lines later `playerState[controller] == 8` is the choose-team state. Nothing in the code tells them apart. I want every comparison to name its state so that kind of confusion is visible.

For menu states I'll use these names:
- `STATE_HOW_TO_PLAY` (1)
- `STATE_GAME_MODE` (3)
- `STATE_ADVANCED_OPTIONS` (5)
- `STATE_ADD_BOTS` (6)
- `STATE_CHOOSE_MAP` (8)
- `STATE_OVERSCAN` (9)
- `STATE_PURCHASE` (10)
- `MENU_STATE_DEAD` (-1)

For player states I'll use:
- `PLAYER_STATE_CHOOSE_SCREEN` (0)
- `PLAYER_STATE_CHOOSE_CLASS` (2)
- `PLAYER_STATE_CONTROLS` (3)
- `PLAYER_STATE_CHOOSE_GAME_TYPE` (5)
- `PLAYER_STATE_CHOOSE_TEAM` (8)
- `PLAYER_STATE_ADD_BOTS` (9)
- `PLAYER_STATE_ADVANCED_OPTIONS` (12)
- `PLAYER_STATE_ADVANCED_OPTIONS_PROFILE_MANAGER` (14)
- `PLAYER_STATE_ADVANCED_OPTIONS_LOAD_PROFILE` (15)
- `PLAYER_STATE_ADVANCED_OPTIONS_SAVE_PROFILE` (16)
- `PLAYER_STATE_OVERSCAN` (19)

Since `MainMenuUI` is a partial class, the constants belong in one shared place. That place still needs a check, in case some of these names already exist with different values.

The repeated eight-state "single controller" check suggests a helper predicate. I'm deliberately not doing that yet. Keeping this a pure literal-for-name substitution makes each handler easy to verify line by line against the old numbers, and it keeps the `if`/`else if` structure and ordering untouched. Consolidating the list can come afterwards, once the names make the intent obvious. I'm also not converting the states to an enum. Other partial files, and probably serialized or transition code, assign these as ints. Changing the type would ripple well beyond the input handlers.

The edge cases are all about values. Each new constant must equal the literal it replaces exactly. Swapping 8 and 9 between menu and player spaces, or mixing up the load and save profile states (15 and 16), would silently reroute input. Evaluation order matters in `MoveLeft` and similar guards. The `MENU_STATE_DEAD` and ignore-input early return must still run after the controller override, so I'll only touch the operands. The home-state test `menuState == MENU_STATE_HOME && controller != 0` keeps its meaning. The numeric `case` labels in `RightTrigger` (29, 54 and so on) are switch IDs, not states, so they stay as they are.

Beyond these two methods, the same substitution has to happen across the other `MainMenuUI` partial files. That covers `MoveLeft`, presumably `MoveRight`, `RightTrigger`, the U and Y handlers, and any code that assigns `menuState` or `playerState` numerically. Otherwise the names and numbers drift apart. A test should pin down that each named constant holds its former value. It should also drive the menu in states such as choose-map versus choose-team, and profile load versus save, then assert that the controller override and cursor moves behave exactly as before.